The logging processor's POST with per-call headers adds those headers to the shared HttpClient's default headers. Every later request through that client then carries them, and repeated calls keep piling up the same values. Headers should apply only to the single log request they come with.

Right now the send path walks the optional headers dictionary and calls `_httpClient.DefaultRequestHeaders.Add` for each entry. It then calls `PostAsync` with a `StringContent` holding the JSON. The defaults are shared state on the client. So headers from one call leak into every following request and grow with each call. Two calls running at once would also change the same collection.

I'll build an `HttpRequestMessage` per call for the POST to `url`. The headers go on `request.Headers`, the JSON content is attached, and `SendAsync` sends it. A `using` disposes the request, and with it the content, once the call ends. That also covers the exception path, which other helpers are moving toward as well.

Whoever calls this still has to dispose the returned response; that needs a look. A test should send two calls with different headers and check that the second request lacks the first call's headers and the client's defaults stay empty.